When a folder is registered for automatic saving, its wrapper does not yet listen for incoming mail, so new messages never reach the folder manager's save queue. Each mail that lands in a watched folder should be queued, and the listening should stop cleanly on disposal.

The class has an IDisposable Support region with a disposedValue flag and a Try block ending just above it, but there is no constructor that takes an Outlook Folder and hooks up its events, and no Dispose(disposing) overload for the region to call. The FolderManager loads its saved folder list and calls AttachFolderWrapper for each folder that is not Nothing. It probably expects each wrapper to start watching right away and forward each added mail through Items_ItemAdd into its Queue.

I will store the folder and keep its Items collection in a field. I need that reference kept alive, because a temporary Items object can be collected by the COM side and then ItemAdd silently stops firing. I will use AddHandler rather than WithEvents so that Dispose can remove the exact same handler. Dispose removes the handler and clears both fields only when disposing and not yet disposed, and sets disposedValue on every call, so a second call does nothing. A test should show that adding a mail enqueues it once, and that nothing is enqueued after disposal.